When a device is assigned to a user or detached from one, the Devices page in the main window does not update. Both the module list, with its assigned counts, and the list of assigned devices keep showing stale data until the page is filled again some other way. The visible Devices page should reflect an assignment or a detachment right away.

The main form already subscribes to several dataset events in its setup: Users2Groups row changes and deletions, and Users row deletions. It has no handler for a Users row changing, and assigning or detaching a device changes the user's row. The module grid and the devices grid each fill themselves only when they become visible, so a change made while they are on screen never reaches them. I'll subscribe to UsersRowChanged and refill the page from it. The module list's Fill is private, and it also needs to refresh its embedded devices list, so I'll give it an internal Refill that does both. I'll make the devices list's Fill internal. I refill only the components that are Visible. A hidden page fills itself when it is shown, so extra work there is pointless.

The event may fire on a worker thread, so the handler marshals through BeginInvoke. It may also fire after a newer main form has replaced this one, so it first returns if the form is Disposing or IsDisposed. A test should open the main form on the Devices page and attach a PM1610 device to a user. It should check that the module's assigned count rises by one and that the user appears in the devices grid. After detaching, both grids should return to their earlier state.